The test compositions build their own hand-rolled container. Each test passes a list of business-logic assemblies to scan for [Export] classes. Tests should instead resolve services from the fitting software's real container, composed as the program composes it. That way they cover the real wiring, and callers no longer maintain fragile assembly lists.

Right now this test calls ExportComposition.Compose with a lambda that registers product models and an empty ConstantDefinition list. It also passes the assemblies of IAudiogramCategorization, IRealEarCalculator, RationaleCalculator and NativeRationaleApi so their exports get scanned. That list exists only because the shared helper registers exports itself by reflection, and each test has to guess which assemblies IRationaleCalculator needs. Once composition goes through the business-logic composition into the DryIoc container, the program's own configuration decides what gets registered. The assembly parameters on the Compose overloads then no longer make sense. Other callers such as PrescriptionComposition and ClientJobTests are probably losing theirs too.

Here I drop the trailing assembly arguments and the now-unused AudiogramProcessingEngine using. The services lambda stays as it is. GetRequiredService should still work on whatever Compose returns; if the return type is a DryIoc container, that probably still needs a check. The test should keep pinning that CalculatePlatformTarget for the left side of P1 resolves and produces the expected target through the real container.